The helpers in LorvilioLibSrv that hand out the next sequence number for a table, given a WHERE filter, read the lowest existing value instead of the highest. Once a matching row exists, they return that minimum plus one, which can match a number already in use, so new records get duplicate numbers. The filtered path should return one more than the largest existing value, and 1 when nothing matches.

Both filtered branches, the else blocks of the two next-number methods, build a query of the form "select min(fieldname) as min from tblname Where WhereString". They load it into a DataTable named dtmin and set maxNo to 1 when StrToInt of the result is 0, otherwise to that value plus 1. The variable is called maxNo, so the intent is clearly "next after the highest". Taking the minimum is the bug. With values 1, 2 and 3 present it yields 2, which is already taken.

The fix is to aggregate with max instead of min, in both blocks. I'll rename the alias to max and the table variable to dtmax so that the column lookup still matches the alias and the name says what it holds. The try/finally that disposes the table stays as it is. I'm leaving the zero check alone. An empty match comes back as a null aggregate, which presumably converts to 0 through StrToInt, so the result is still 1. The same check means that if the largest value really is 0, the answer is also 1, the same number 0 + 1 would give.

Both methods carry the same duplicated block, so both need the same edit. The branch above each else, which I'm not touching here, still needs a quick look to confirm it already uses max. For tests, I'd seed rows with 1, 2 and 5 under a filter and expect 6. I'd check that a filter matching no rows yields 1, and that rows outside the filter with larger values don't affect the result.